Two things in the work-plan module misbehave. First, Kopieren in the step list should copy every step the user has selected, including several picked with Shift or Ctrl, so that Einfügen can add them to another station. Today it does not copy whole selected steps. Second, moving a station to another area is broken. The database row is not rewritten with the new area. In the tree, the station can end up under a station that happens to share the target area's id. Both should work: the move should be saved, and the station should appear under the chosen area.

Copying comes down to what the step grid treats as a selection. StepGrid is set up only with coResize. Clicking a step therefore selects a cell, not a row, and the grid offers no way to extend the selection over several rows. The copy action takes the selected rows. So I add coRowSelect and coMultiSelect to StepGrid's ControlOptions. A click then selects the whole step, and Shift or Ctrl adds more steps. Nothing else in the copy path should need to change, although it is worth a quick look to confirm that the clipboard text is built from the selected rows.

The move is the deeper problem. When stations are loaded, each one is inserted with parentId straight from the row, and for a base station that is 0. A newly created station, by contrast, probably carries its area as ParentId. The move code depends on that: its update filters on "node_id = data.ParentId". For any station loaded from the database, the filter becomes node_id = 0, so the update matches nothing and the move is never written. I want a loaded station to look like a new one. Its ParentId becomes row["node_id"] when parentId is 0, and revisions keep their base station's id.

That has a knock-on effect. The loop that hangs revisions under their base station currently decides "is a revision" by ParentId != 0. With stations now holding their area id, that test would try to attach stations under whatever station has the same id as their area. So the loop has to check NodeType == ntRevision instead. The node type is already set correctly at insertion: ntStation when parentId is 0, ntRevision otherwise.

The tree side of the bug comes from FindNodeById. It walks every node and returns the first whose Id matches. Areas and stations come from different tables and count their ids separately, so area 5 and station 5 can both be in the tree. After a move, FindNodeById(dialog.StationId) can return a station, and the moved node gets attached under it. I give FindNodeById a node type parameter and match on both id and type. Both existing callers, the station move and the area move, look for an area, so both pass ntArea. I could have kept a separate lookup just for areas, but a type check inside the single search is simpler and covers any future caller too. An id of 0 or less still returns null.

For tests, the copy case should click one step and check that the clipboard holds exactly that step's text. It should then add a second row to the selection, copy, open another station, paste, and check that both steps end up in process_steps there. The move case needs an area whose id equals an existing station's id. After moving a station to that area, the test should check that the station's node_id in the database is the new area. It should also check that the node hangs under the area node, not under the station with the same id.